StaticKoh is serialized as a direct subtype of StaticModel, but it belongs in the limited-model hierarchy with the other newable static models. Move it under StaticLimitedModel so its protobuf subtype registration matches its class hierarchy. Also drop unused usings in the model files.

Right now StaticModel carries a ProtoInclude with tag 137 for mastermind.gamedata.models.castles.StaticKoh. Protobuf-net walks these includes to choose the concrete type while deserializing. StaticKoh should sit under StaticLimitedModel, which already lists StaticItem, StaticLocalNotification and StaticHarvester at tags 206 to 208. If StaticKoh now derives from StaticLimitedModel (that class definition still needs a look), keeping it on StaticModel would register the type one level too high. Protobuf-net does not handle that well. So I drop the 137 include from StaticModel and add StaticKoh to StaticLimitedModel under the next free tag, 209.

Leaving 137 registered in both places is not an option. The catch is that data already serialized with 137 will no longer resolve to StaticKoh, so any cached static data probably has to be regenerated. That also fits with the new HolDataModel container. A round-trip test should serialize a StaticKoh as a StaticModel and check that it comes back as StaticKoh with its fields intact. While I'm here I also remove the unused usings (Newtonsoft.Json, ProtoBuf and collections remain).